The Stock Report ignores transfers from one commodity to another within the same distributor, the ones entered through the normal-to-normal transfer screen. The receiving commodity's register shows no incoming quantity and the sending commodity's shows no outgoing quantity, so the stock figures are wrong whenever such transfers exist. Both movements should appear in the register on their transfer dates, including dates with no other activity. The report's TOTAL row also comes out blank on Mono, because the totals are written into the grid's empty new-row line. The totals must show on every platform.

The register-building routine, makeRegFileComm, rebuilds each commodity's table from its source records. For each movement type it runs a grouped select of date and summed quantity from startDat onward. Each result becomes an update that adds the quantity to the matching column for that SDate. If the update touches no row, a new row is inserted for that date with the quantity in the right position and zeros elsewhere. Receipts, sales and the transfers handled through the DSale query already follow this pattern, and DSale feeds OutTransfer. Nothing reads TransferBCtoBC, so movements between commodities never reach InTransfer or OutTransfer.

I'll add two passes that follow the same pattern exactly. One selects SDate and sum(Qty) from TransferBCtoBC where ToCommodity is the current commodity and adds the result to InTransfer. The other filters on FromCommodity and adds to OutTransfer. I'm keeping the existing update-then-insert shape rather than changing the other queries to join or union TransferBCtoBC. The existing passes rely on each source being folded in separately, and rows that an earlier pass created are picked up by a later update. Each new pass gets its own DataSet and its own row count, so I need two more counters in the Dim line alongside ST1 to ST9. The TransferBCtoBC pass for outgoing goes after the DSale loop, so both outgoing sources accumulate into the same column.

The insert fallback has to match the column order SDate, Opening, Received, Sale, Shortage, Closing, InTransfer, FromCommo, OutTransfer, ToCommo. The incoming pass puts the quantity in the seventh value and the outgoing pass in the ninth, with empty strings in the two text columns. Date handling stays as the other passes have it. The filter uses cdate(SDate) against startDat, but the update matches SDate as a plain string. A transfer stored in a different date format would insert a second row for the same day rather than updating the existing one. That is a risk shared with every other pass, and TransferBCtoBC's SDate format still needs a look to confirm it matches the register's. If one day has several transfers, the group by collapses them into one summed quantity, so a single update per day is enough.

The totals problem is separate. The report code takes the last grid row, dg1.Rows.Count - 1, and writes each column's sum into it. That row is the new-row placeholder. .NET keeps values typed into it, but Mono's grid does not, so the TOTAL row ends up empty. I'll call a shared helper, totalRow(dg1), just before the last row is read. It turns off AllowUserToAddRows and adds a real row to the bound table, taking the DataSource as a DataSet and using the DataMember. That makes the last row an actual data row, and the existing code writes into it unchanged. After the totals are written, the report code sets AllowUserToAddRows back to True.

Other forms that write a TOTAL row into the last grid row probably have the same Mono problem and could use the same helper. Those can be checked one at a time. The helper assumes the grid is bound to a DataSet with a valid DataMember, which holds here, but any other caller needs to confirm it.

Tests should build a commodity register table, insert TransferBCtoBC rows with the commodity on each side, and run the register build. They should then check that InTransfer and OutTransfer hold the summed quantities on the right dates. One of those dates should have no other movement, so the insert branch is exercised too. A second check should open the stock report and confirm the last data row carries the totals. It should also confirm the grid allows new rows again afterward.